Saving an entity to XML fails when the target file already exists, because the write throws instead of replacing the file. Users expect "save" to overwrite the previous output, so re-saving to the same path should succeed and leave the file holding the new XML. Both SaveToXML methods in this file behave this way and need the same fix.

Both SaveToXML methods in this file do the same thing. They serialize with ToXML, write the text to a randomly named file in the temp directory, and then call File.Move to put it at the target path. Their doc comments say it plainly: File.Move throws if the target already exists. So any second save to the same path fails, and the temp file is left behind because the Delete after it never runs. I want overwrite semantics. The simplest form is File.Copy with overwrite set to true, followed by the existing File.Delete of the temp file, which now has real work to do. A move that deletes the target first would also work, but it opens a window where neither file is at the target. File.Replace needs the destination to exist already, so it would need a branch. Copy with overwrite covers both the new-file case and the existing-file case in one call. The doc comments on both methods need to be updated so they no longer promise a throw.

Tests should save twice to the same path and check that no exception is raised. They should also check that the file holds the second serialization and that the temp file is gone afterward. A first save to a path that does not exist yet should still work.